The shared speech client and model types have been reworked. The CereVoice cloud client, its voice info type and the client's method names are different now, and the voice models live in the Speaker.Models namespace. The cloud speech engine still refers to the old names, so the project no longer builds. The providers also call the base class's playback helper under several different names. The CereVoice engine needs to validate credentials, connect, list voices and speak again against the reworked client. It should send audio to the default output device the same way every other provider does.

Right now CloudSpeechEngine holds a VoiceApiClient and calls ValidateAsync, ConnectAsync, GetVoicesAsync and SynthesizeAsync on it. In SpeakAsync it casts the item's VoiceSource to CloudVoice, builds the WaveFormat from voice.GetSampleRate(), and plays through Speak. None of those names exist on the reworked client and models any more. The other providers are being moved the same way: UberduckClient with ListVoicesAsync and GenerateSpeechAsync, WelderiaCloudClient, and VoiceInfo names qualified where two types collide. So this file is one piece of a build that is broken across the board.

I'm keeping the engine's public surface as it is: ValidateCredentialsAsync, ConnectAsync, GetVoicesAsync and SpeakAsync. I only repoint their bodies at the new client, CerevoiceClient, which offers AuthenticateAsync, ListVoicesAsync and GenerateSpeech. I could rename the engine's own methods to match the client, but that would spread changes into every caller for no gain. The voice type becomes ClsVoicesInfo, which means a using for Speaker.Models. The sample rate now comes from its AvailableSampleRates member. The name is unclear: it sounds plural, yet it is passed straight to the WaveFormat constructor, so I need to confirm it holds one usable rate. ConnectAsync is also worth a second look, because the client method it lines up with is called LogoutAsync. I should check what that call actually does before relying on it as a connect step.

For playback I switch Speak to PlayOnDefaultDevice. The UberDuck, Azure, Polly, Google, SAPI and Welderia providers all converge on that same name in place of Play, PlayAudio, Output and QueueWaveProvider. The arguments stay the same: the wave provider, VoiceType.CereVoiceCloud, the group id and the volume. Everything else in SpeakAsync is meant to carry over unchanged: the text handling, setting Priority from the text length and MarkupLength from the markup, storing AudioData and AudioFormat, and disposing the buffer. One edge case stays as it was: if VoiceSource isn't a ClsVoicesInfo, the `as` cast yields null and the later use of voice fails.

Once it compiles, a test should show three things. GetVoicesAsync maps the client's voice list into VoiceDescriptor entries. SpeakAsync with a ClsVoicesInfo sets AudioFormat to 16-bit mono at the voice's rate and fills AudioData from the generated stream. Playback is handed to the default device with the CereVoiceCloud voice type and the item's group id and volume.